In the connection view model, the local variables in the device-scan logging loop and in the code that adds a found device are given unclear names ("deviceUInfo", "s"). These names make the code harder to read and maintain. Rename them to plain, descriptive names. How the code behaves and what it logs must stay exactly as it is.

When the accessible device list is not empty, the code loops over AccessibleDeviceList. For each entry it formats the localized "ConnectionView_DeviceFound" string with DeviceTypeHelper.ToString of the device type. It then adds that text to Log and writes it through logger.Info. The loop variable is called deviceUInfo, which is unclear, and the formatted text is held in a variable called s. Elsewhere, when OnlineAccessableDevice.IsSupported accepts the device type, the code builds a new OnlineAccessableDevice from devType, mbAddress and overHost and adds it to the list. That local is also called deviceUInfo. I'll rename the loop variable and that local to device, and s to message.

These are local renames only. Their scope is the foreach body and the if block, so nothing outside them refers to these names, and no other part of the file or project needs to change. The localized string, the format arguments, the order of Log.Add and logger.Info, and the IsSupported check all stay the same. Because nothing observable changes, no new test is needed. A build plus the existing behaviour of the connection scan is enough to confirm it.